Skin loading still depends on the old async operation manager, the old handle-release helper and the Shaders.Source namespace. Those are being retired, and the skin shader gradient helpers now live under Shaders.Gradient. I want skin containers to load, fail and dispose exactly as they do today on the current handle API, with no dependency left on the old pieces.

Right now the skin load is wrapped in LynxAsyncOperationMgr.Request<SkinContainer> and finished with opHandle.Complete(skinContainer, true). Dispose hands mModuleSkinAssetHandle to LynxAsyncHandles.ReleaseHandle. The file also imports Shaders.Source and aliases its ShaderGroup. I would rather move the code onto LynxAsyncHandle<SkinContainer>.Start, finish with SetResult, and release the skin asset handle through Addressables.Release than keep a thin shim over the old manager, because a shim would only hide the dependency. The gradient texture and phase-offset helpers come from Shaders.Gradient, so the Shaders.Source import and the ShaderGroup alias become dead once I confirm nothing else in the file uses ShaderGroup.

Behaviour has to stay the same. The needsRelease guard and the reset that follows it still make a second Dispose return early, so the handle is released only once. A null skin handle still logs and returns default. A failed skin load still ends in Failed without building a container. I still need to check whether the old Complete's true flag did anything that SetResult does not, and find every other caller of the old manager. Tests should cover a successful load that produces SkinData, a failed load with no result, and a double Dispose that releases once.